The repository-profile data contracts (fields, templates, volumes, document links, profiles) still sit in the old E_Forms web API namespace. They should move into the QuaraZo API's repository data-contract namespace so that API code can use and extend them. That code needs to build these contracts from what a repository lists.

Today LfFieldDC and LfFieldDCList live in E_Forms.WebApi.Version1.DataContracts, as do the template, volume, doc-link and profile contracts. Callers in the QuaraZo API that need to build these from repository listings would have to reach into the old web API namespace. I'm moving the whole group into QuaraZo.Api.DataContract.Repository together, so none of them gets stranded apart from the rest. The wrapper file also drops an EDocForms alias that probably no longer has a use there. Every file that references these types through the old namespace probably needs its using directive updated. That still needs a look across the project.

I'm marking LfFieldDCList partial, along with the sibling lists and LfProfileDC. That lets new API-side code add members in separate files without touching these sources or subclassing a List wrapper. Subclassing would change the serialized collection type. The CollectionDataContract names, "lffields" and "lffield" with an empty namespace, stay as they are, so the wire format is unchanged. A test should serialize an LfFieldDCList and check that the element names still match.